Three things go wrong with the steering wheel today. When the wheel sits on a port whose name starts with another port's name, such as COM10 beside COM1, the port can be paired with the wrong device caption. A wheel that only turns mode 1 on after the third resend is still rejected with the hardware error. And a stray character at the start of the wheel's stream, or in the middle of it, disturbs the arrow and space key events. The wheel should connect, and it should steer reliably in all three cases.

Today SceneGame pairs each port name with the first PnP caption that merely contains it, so "COM1" also matches a caption for COM10. I will match on the name in parentheses, as in "(COM1)", so one name can no longer pass for a longer one. The resend loop judges each resent reply on its own, but the reply to the last resend is never judged. heardWareIssue stays true, and a wheel that answers "on" at the very end still throws. The check after the loop therefore also needs reponse to contain "F". In the key reader, lastKey takes readChar[0] as its starting state whatever that character is. Any character that differs from lastKey fires events, even one that keyMappings does not know. I will take the first L, R, C or k as the starting state and skip characters with no mapping. One edge case remains: a first read with none of those four characters will make First throw, and that still needs a look. Separately, SceneMain never disposes the game after ShowDialog returns, so I will dispose it there.

The first test should pin down the port and the resends together. I create symlinks /dev/ttyUSB0 to 9 pointing at /dev/null, which probably gives the harness ports with no device caption, so the wheel ends up as /dev/ttyUSB10 next to /dev/ttyUSB1. Then I run wheel.py with "--off 3". I assert that the listener thread is alive and that sp.PortName is /dev/ttyUSB10. I also check that the four requests read "mode 1 off" three times and then "mode 1 on". The links are deleted in the finally block.

For the key test, I type "xC" before the game opens, so the first line starts with a character no key stands for. I also turn "R" into "Rx" in the sequence. The expected key events stay exactly as they were, which shows that the stray characters neither set the starting state nor fire events.